Boolean and small-int flag fields read back wrong when they come after any other field type in the same message. A bool sent after an int32, for example, does not come back as it was sent, so message contents are corrupted. Reads must match what the writer produces. Separately, the Facebook social-login result handling and the update-popup handling need named protocol values that they can refer to.

The reader in Protocol walks the elements and keeps a `shift` counter so that _BOOL and _INT4 values can share a packed flag byte. The writer, though, flushes its pending flag byte whenever it writes any other type. The next flag after, say, an _INT32 or _FLOAT therefore starts a fresh byte. The reader never resets `shift` at that point, so it carries on at the old bit offset and takes the wrong bits.

I could make the writer keep packing across other fields instead. That would change the format every sender already uses, so I'd rather make the reader follow the writer. Before the per-type switch, I reset `shift` to 0 for any element that is neither _BOOL nor _INT4. Consecutive flags still pack together. A test should write a, b, n, then i as _INT32, then c as _BOOL, followed by float, string and int-array fields, and check that every value reads back, `c` especially. It should also keep the version-skip and bad-frame cases covered.

For the other callers I add small enums inside Protocol carrying only the values they need. SOCIAL_TYPE has facebook = 3. SOCIAL_LOGIN has success = 1 and duplication = 2. ResultCode has update_normal = 1 and update_force = 2, which GameMain stores as m_UpdateType. The call sites probably still need a check that they cast these correctly.